The product option messages disagree on shared types. ProductOptionDetail uses Badge and Transls types local to the procedure namespace, while ProductOptionContract already maps translations through a top-level Transls. Its "type" field also treats ProductOptionType.Unspecified as unset, where a sibling message treats ProductPrice as unset. Code that moves badges, translations or option types between these messages needs conversions or risks getting them wrong. All product option messages should use the shared Protos.Badge and Protos.Transls types. They should also agree on one unset value for ProductOptionType, named Unknown.

Today ProductOptionDetail declares its "type" field (number 4) with a default of ProductOptionType.Unspecified. That value means "unset" in every generated path. GetHashCode skips the field when Type equals Unspecified. InternalWriteTo writes tag 32 and the enum only when Type differs from it. CalculateSize follows the same test. MergeFrom copies other.Type only when it is not Unspecified. Badges (field 14, codec tag 114) is a repeated Protos.Procedure.Badge. TranslsMap (field 16, codec tag 130) maps strings to Protos.Procedure.Transls.

The trouble is that the neighbouring messages do not agree. ProductOptionContract types its map as a root-level global::Transls and its badges as Protos.Procedure.Badge. Another procedure message treats ProductOptionType.ProductPrice as the default for its option_type field. A third message also carries procedure-local badges. So the same concept has several CLR types and two different zero-value names. Copying a badge list or translation map from one message to another cannot be a plain assignment, and "unset" depends on which message you hold. The schema is moving Badge and Transls into the common Protos namespace and naming the ProductOptionType zero value Unknown, and the generated classes have to follow.

I am keeping this file faithful to what protoc would emit for the revised schema rather than hand-editing in conversion helpers. Adapters or aliases would leave two Badge types alive and push the mismatch into callers. Regenerating every affected message keeps them consistent. So the field initializer, the hash guard, the write guard, the size guard and the merge guard all compare against ProductOptionType.Unknown. The comments in InternalWriteTo and MergeFrom that name the skipped default need the same rename, so they stop talking about Unspecified. The badges codec, the repeated field and the Badges property switch to global::Protos.Badge. The map codec, its value parser, the backing field and the TranslsMap property switch to global::Protos.Transls. The tags 114 and 130, the key codec tag 10 and the value codec tag 18 stay as they are. The wire layout of those fields therefore does not move.

The main edge case is the numeric value behind Unknown. If it is the enum's zero value, a message without field 4 still reads back as the default and old payloads decode unchanged. If it were not zero, the guards would start writing a value that used to be skipped. I need to confirm that in the enum definition. The ProductPrice default in the sibling message is different. If ProductPrice was the zero value before, existing stored data that meant ProductPrice now reads as Unknown. That is a semantic shift worth checking with whoever consumes option_type. A separate purchase message renames its PurchaseStatus default the other way, from Unknown to Unspecified. That is a different enum, but callers that compare against the old name will break there too.

Beyond the generated files, every hand-written caller that names Protos.Procedure.Badge, Protos.Procedure.Transls, global::Transls, ProductOptionType.Unspecified or ProductOptionType.ProductPrice as a default needs updating. The old procedure-level Badge and Transls types should probably go away so nothing keeps building against them. I still need to search for remaining references.

Tests should pin down a few things. A ProductOptionDetail with Type left at Unknown serializes without field 4, and CalculateSize agrees with the bytes written. Round-tripping a non-default type preserves it, and merging a message whose Type is Unknown does not overwrite an existing value. Badges and TranslsMap should round-trip through the shared types. A badge list and translation map taken from ProductOptionContract should assign straight into ProductOptionDetail.